When a sequence such as SeqTrans holds null entries, marshalling writes a sequence header that counts them, but then skips the nulls in the body. The header and the payload disagree, so the reader desynchronises. The header should count only what is written.

Right now the marshal code calls PutSequenceARGHeader with SeqTrans.Count. The loop after it marshals only the non-null entries. A list with nulls therefore announces more items than follow, and the receiver probably reads the next fields as the missing items. The comment above the header call even admits this mismatch. Skipping the nulls in the loop is deliberate, so I keep that and make the header count the non-null entries with a LINQ Count predicate. That needs System.Linq.

The same header-then-skip-nulls pattern appears in many other telegram classes: SeqElem, SeqProp, SeqLang, Seq, SeqEntry, SeqNode, SeqItems, SeqFilter, SeqValue, SeqDeletedElements. Each needs the same fix and the using directive, and its comments corrected where they describe the old count. A null list still throws, but now an ArgumentNullException from the LINQ Count instead of a NullReferenceException. A test should marshal a list mixing nulls and items and check that the header equals the number of bodies written. It should also cover an all-null list, which should give a zero header and no items.